Pages cannot yet show a row that is tied directly to a model property. The existing property-row constructors take a bare value or an enum index and leave it to the caller to push edits back and refresh the row when the property changes elsewhere. I want a property row that binds to a model property both ways. The caller should be able to give it a display name, length, optional clear or setting command, allowed ranges, a tool tip or read-only state, combo-box presentation, and a placeholder text for empty values. Settings pages should then stay in sync with the model without glue code.

Today PropertyViewModel has a constructor that takes a clear command and sets the command type to Clear. It also has one that builds an I4 enum definition from a list of values around a selected index, and that one passes false as the base's third argument. Dispose already unsubscribes from Property, so the class expects to hold a property it listens to. None of the constructors I have to work with take an IPropertyBase and wire it up, though. A page that wants a row tied to a model property has no direct way to get one.

I will add one full constructor that takes the IPropertyBase, the name, the command type, the enabled flag, the command, the default-ranges flag, the combo-box flag, the ranges string, optional extended enum values, and the length. It passes property.Value and property.Definition to the base with true, stores Property, subscribes to it, sets the fields, and then calls TryLoadCommonInfo with the definition, Dictionary, the ranges and the extended values. Three thinner overloads chain into it. The first covers the common case with a Clear command and an optional null text. The second adds a tool tip. The third takes an enabled flag for read-only rows and uses no ranges. I prefer chaining to copying the body into each overload. Subscription and loading of the common info then happen in exactly one place. Read-only rows will not differ by accident.

IsComboBox and NullText become get-only properties set at construction, and the view can bind to them. A few edge cases matter. The subscription happens in the constructor, so a row that is never disposed keeps the property's events pointing at it. I will state in a comment that Dispose must be called. The ranges string follows the dictionary's format, such as "[0..1]". It defaults to empty, and the read-only overload passes string.Empty, so TryLoadCommonInfo probably needs to treat empty as "no explicit ranges". The tool-tip overload and the null-text overload share a positional shape up to name, and only the tool-tip overload takes a string after it. I need to check that calls passing a string third argument resolve to the intended overload.

The pages that build these rows need updating to use the new constructors, and their owners must dispose the rows when they rebuild their lists. Tests should check three things. A value change on the property updates the row, and after Dispose it no longer does. The enabled flag and IsComboBox come through unchanged. A ranges string and useDefaultRanges produce the expected allowed values, and extended values replace the definition's enum values.